The animation tables build their segment lists in several different ways. In some places a single `Segments.Whole(...)` result is passed bare, in others it is spread with `..`, and in others it is put in a list literal. Because of this, reading an animation doesn't make clear what it plays, and the leading-into and looping helpers accept bare results in some spots and lists in others. I want every animation to state its intro and loop as explicit lists of segments, so all the tables look the same. Playback must not change: platforms and trippers still play their intro once, then loop.

In this file, the `StartingAt` table builds each suspensor platform and tripper entry with `Animation<PlatformSegment>.LeadingInto`. Both the intro and the loop are passed as a bare `Segments.Whole(...)` or `Segments.Repeated(...)` result. Other animation files do the same thing inconsistently. Wrecked-ship ghost, Dead Torizo and the Yapping Maw projectile spread `Whole` with `..` inside a list. Puyo's tilted entries and Spark's `FlickerOut` already wrap a single `Whole` in brackets. Escape Dachora mixes the two in one call, with a list for the intro and a bare `Whole` for the loop. The likely cause is that `Whole` has been treated as a sequence in some places and as a single element in others. I want one reading: `Whole` and `Repeated` each give a single segment entry, and callers always pass lists.

For this file, each `LeadingInto` call gets its first and second arguments wrapped in list literals. That covers both suspensor headings leading into `SuspensorPlatformLights`, the moving trippers leading into `Repeated(TripperHovering*, HoverFlickers)`, and the still-moving trippers leading into `TripperThrusting*`. `HoverFlickers` stays as it is. I could instead keep an overload that accepts a bare segment as the loop. I'm not doing that, because it would keep the two-ways-to-write-it problem that this work is meant to remove. The other animation classes need the same treatment, including dropping the `..` spreads. Evir's arms still pass `Repeated` and `Whole` directly as separate arguments to `Looping`, so that call form probably still compiles. I should check how `Looping` and `LeadingInto` are declared before touching those calls.

Tests should confirm behaviour is unchanged. For each tripper and suspensor key, the intro frames should play once and then the loop should repeat. The hovering loop should keep its `HoverFlickers` repetitions. A plain `Whole` list should give the same frames as before.